When a request fails, the app silently drops the error and the user sees nothing. Picking a shorter file with the same name as a cached one leaves stale bytes from the older copy at its end. Users should see a retry message, and the cached file should match the picked file exactly.

The first catch block here is empty, so a failed request ends with IsProcessing cleared and no feedback. The second catch, around document selection, resets IsProcessing and IsBusy and stops there. The service methods UploadFile, GetDocList and GetDocCompletions are about to rethrow instead of swallowing exceptions, so these view-model catches become the only place the user can learn about a failure. In each catch I show Shell.Current.DisplayAlert with the same bilingual text, picked by Settings.IsCN, that the sibling view model uses. I keep the existing resets as they are. The alert can also report a file-copy error, which is fine.

The cache copy uses File.OpenWrite, which does not truncate an existing file. A shorter file with the same name therefore keeps the old tail. File.Create truncates, so I use it. The stream from OpenReadAsync is also never disposed, and a using declaration fixes that. A test should pick a shorter harbour.txt over a cached one and check that the cached text equals the new content exactly.